When the start plays Deathmatch or Challenge, two people always join and fight each other, so there is no way to watch a lone player start a deathmatch. That player should get the waves instead, ending on the DeathMatch screen that names her and gives her a round point. The start should be able to play that path so it can be checked.

Today Program reads the word after --play and hands it to Pilot. Whenever that mode is set, Pilot adds Rewired "Player1" and a second joystick, so every --play run has two people in it. Nothing in the arguments lets me keep the second person out. I'll add a --alone switch that Program detects with Array.IndexOf on args and passes to Pilot as a bool that defaults to false. Pilot then returns early when the mode is null or alone is set, so it keeps only player 0 but still presses the mode's button. I prefer this to passing a null mode, because the pilot must still know which menu button to press. I also need to update the header comments in both files to describe the alone case.

The edge case is --alone given without --play. With no mode, Pilot already sets up a single player, so the switch changes nothing there. For the test, I'll run "--play Deathmatch --alone --seconds 25". It should check that Encounter_Waves starts at wave 1/3. After the waves' Success it should check for the DeathMatch summary and an end screen naming 'Blue Valkyrie' with 1 round point.